Lookups by IdEcfReducao in the LjvEtlEcfReducao code build their filter expressions with a mix of enum names for the field, operator and value parts. This file labels the field part differently from what the rest of the module is settling on. All of these searches should describe a key match in one consistent way, so that the serialized filters are uniform and read the same way wherever they are built.

Here the search on "LjvEcfReducao" is built from three expressions: IdEcfReducao tagged as EntitySearchExpressionName.Property, then "==" as Operator, then the value as Value. The operator and value names already match what the other builders are moving to. Only the field part uses a name of its own. Elsewhere the same filter is written with PropertyName, EntityProperty, COMBOBOXFIELDNAME and similar variants, all of which are becoming Field, Operator and Value. So the only fix needed in this file is to tag IdEcfReducao as Field. The filter, its operator and its value do not change.

It is simpler to align this builder with the shared names than to keep an alias. The filter is serialized to text and handed to the query, so the consumer probably keys on the name. If Property no longer exists on the enum, this file would not compile until it changes. Any remaining users of the old names still need a check. A test should serialize this search and confirm it carries Field/Operator/Value and returns the record whose key matches.